In the headless host stage, the shipment cart and the stagecoach are built without the means to find their way across the map, so they probably never drive their route. That blocks any end-to-end check that they travel, can be robbed, and that their loot is carried home. Both should be built so they move the way they do in the real game.

The stage builds every wagon-type prefab through Solid, which takes a name, a UnitKind, health, a box size and the component types to attach. ShipmentPrefab gets only Shipment and StagecoachPrefab only Stagecoach, with health 200 and 300. My guess is that both scripts look for a NavMeshAgent to follow their route. On this stage that lookup finds nothing, so the cart and coach either sit still or fail when they try to move. Solid already takes a list of extra component types, so the simplest fix is to pass typeof(NavMeshAgent) alongside each script. That keeps the real scripts in charge of driving, and I don't need a special path or a fake mover just for tests. I'm leaving Caravan, Cannon and Gatling as they are, and it's still worth checking whether any of those also expect an agent.

For the test, I want a new scenario. It calls ServerShipNow for Blue, takes the single Shipment, and records where it started. It then checks that the cart moves away from that spot, gets shot and robbed, and that its loot reaches home. The same should hold for the stagecoach. The test should also cover a match left with the F8 bot on, so the next match hands keys and shots back to the player. That lets the old press f8 assertion move out of the earlier test.